The search query builder compares the incoming "how" mode against the descriptions of the SearchFieldsAppendType enum members, but that enum's members are being renamed to a consistent upper-case, snake-style scheme (for example NO_WORDS, ANY_WORDS, ALL_WORDS, EXACT_PHRASE) that names what each mode matches. Once the enum is renamed, this code no longer compiles against it. The search builder needs to keep working exactly as before, still recognising the "none of the words", "any of the words", "all of the words" and "exact phrase" modes, just referring to the enum by its new names.

Right now the method picks a branch by comparing `how`, case-insensitively, with `EnumUtil.GetDescription` of a `SearchFieldsAppendType` member. `NotContain` builds one negated clause per word, joined by AND. `Any` and `All` share a branch that sets the joiner to "OR " or "AND ". That joiner is computed twice, once with a ternary and again with an if/else. `ExactPhrase` handles the field-scoped phrase case. All of this depends on those four member names existing on the enum.

The enum members are being renamed to NO_WORDS, ANY_WORDS, ALL_WORDS and EXACT_PHRASE, so every reference here has to move to the new names. I'm keeping this a pure rename. The comparisons go through `GetDescription`, not the member name, so behaviour holds as long as each renamed member keeps the same Description attribute. That needs a look in the enum definition, because if the descriptions changed, callers passing the old strings would silently fall through every branch. I'm also leaving the duplicated ternary plus if/else for the joiner alone. Cleaning it up is tempting, but it belongs in a separate change, and the two forms agree anyway.

Other references to `SearchFieldsAppendType.Any`, `All`, `NotContain` and `ExactPhrase` elsewhere in the project, such as UI dropdowns or tests, probably need the same rename. The build will surface them. Tests should pin down that each description string still routes to the right branch, including different letter case. For the documented example of type "Doc", field "title" and text "a b" with the negation mode, the output must stay "((TYPE:Doc AND !(title:a)) AND (TYPE:Doc AND !(title:b)))". Tests should also check that the any-words mode joins with OR and the all-words mode with AND.